The app-server connection setup uses opaque parameter and field names, `valueA` and `valueB`. A comment in the service wrapper is the only place that says they are the host name and TCP port. These names reach COM callers through `IKNmPldom.Set_Appserver`, so callers cannot tell which argument is which. The names should say server and port directly, with no change in behaviour.

Right now `Set_Appserver(valueA, valueB)` stores both values in `g_valueA` and `g_valueB` and builds a `ServiceWrapper` from them. That wrapper joins them as host and port in a net.tcp endpoint address. `InicializaServer` later replays the stored pair before calling `ProgramLogin`. The only hint that valueA is the host and valueB the port is a comment on the `ServiceWrapper` constructor. The `IKNmPldom` interface, which COM clients see, exposes the bare names. That makes swapped arguments an easy mistake.

I'll rename to server/port terms throughout. In this class the fields become `g_servidor` and `g_puerto`, and the parameters become `pStServidor` and `pStPuerto`, following the existing p-prefix parameter style. The interface declaration needs the same parameter names, and the wrapper constructor becomes `servidor` and `puerto`, which makes its comment unnecessary. Argument order, types and the endpoint format stay the same, so binary callers are unaffected. A test should check that `InicializaServer` reuses the host and port from the last `Set_Appserver` call.